Using a bag item on the map should report the analytics design event "FirstUseItem" (e.g. "FirstUseItem:1Stage") only on the player's very first use, while every use still counts toward the saved item-use total. Repeated uses must not inflate first-use numbers.

Using an item from the bag goes through the item's intro board and its UseBtn. I still need to check where the "FirstUseItem" design event is sent. It is probably either sent on every use or tied to a counter that does not persist, so each use looks like the first. The fix belongs in the item-use path. The event should fire only when the persisted use count moves from zero, and the count ("UsedItemCount") should keep growing afterwards. A separate "already reported" flag would be an extra key that could drift from the count, so gating on the count itself is simpler.

The test needs a state where the item can actually be used twice. I give the player two AddOneHeart items and set HeartCount to 1, so the heart item is not refused. Then I open the bag through MainBtn and BagBtn, and use Item0 twice through the intro board. The test pins down three things. Exactly one output line starts with "GA design: FirstUseItem:1Stage". The stage suffix is 1 for a fresh save. UsedItemCount in the prefs is 2, which shows the second use was still counted.